Several comments in the cover-sheet Excel range logic carry date stamps such as "(20131224追加)" and "(20131224)". The stamps only record when the lines were added, which version control already tracks. They clutter the Japanese comments and make the per-option-code switch harder to read. Please strip the date annotations from these comments and keep each comment's descriptive wording intact, so the comments say only what the code does. Behaviour must not change.

In this block the code takes the maximum area from `excelCreator.GetMaxArea()` and then switches on `App.Current.OptionCode`. For the CET and UTITS cases it sets `endCell.X` according to which cover sheet `sheetName` names. It sets `endCell.Y` as well, for example to `TEISHUTSU_MAXCELL_Y_OPCD_6` under CET. The comments describing the range change and the 提出印紙/社内印紙 row additions contain "20131224", either as "（20131224追加）" or "(20131224)". That is change-history metadata, not an explanation, and it belongs in the repository log.

The fix is a comment-only edit. In each comment I remove only the date fragment, together with the "追加" that sits inside its parentheses where it appears. Everything else stays: the explanatory "∵29行までのフォーマット分", the row numbers, and the 横書 notes. Rewording or translating the comments would be a larger, separate decision, so I am not doing it. I leave the sheet-name conditions, the constants and the `break` statements untouched. No code token changes, so the compiled output should be identical.

The same stamp probably appears in other cases of this switch and elsewhere in the client. I still need to search the project for "20131224" and the similar "(yyyyMMdd)" stamps so the cleanup is consistent and not partial. No behavioural test applies. The check is that the project builds, and that a diff review confirms nothing outside comment text has changed.